Directional blood effects point the wrong way. The long splatter spawned on a ragdoll's chest at death, and the directional blood trail on hit, should spray along the line from the damage source through the body. Today they come out mirrored or skewed, which looks wrong.

In RagdollController, the splatter is built with Quaternion.FromToRotation(chestAttachment.position - sourceLocation, Vector3.forward). That rotation turns the hit direction onto world forward, so it is the inverse of what we need. The prefab is presumably authored to spray along its local +Z. To aim it, the rotation has to carry Vector3.forward onto the hit direction. The fix is to swap the two arguments. Each rotation is the inverse of the other, so the visible error changes with the hit angle. When the hit direction already lies along world forward, both give the identity and nothing looks wrong.

The same inverted call exists in CharacterStatus for bloodPrefabDirectional, so I'm swapping it there too for consistency. I considered Quaternion.LookRotation, but it also takes an up vector, and keeping FromToRotation with the arguments swapped is the smallest change. One edge case: if sourceLocation equals the attachment position, the direction is zero and the rotation is probably ill-defined. That was already true before this change. A test should check that the instantiated object's forward axis points the same way as position minus sourceLocation.